The doc comments and inline comments in the auto-update policy code cite internal decision-record sections and error codes, such as "ADR-0008 §7" and "(E026)". The terms-document code does the same. Someone reading the source can't resolve those references, and they make the comments noisier. The comments should say the same things in plain words without the reference tags, so each explanation stands on its own. No behaviour should change.

The `AutoUpdateState` remarks list the policy's checks: the night window, the cumulative minimum, failure backoff, asking the service for the channel, and blocking lower versions. Two of these entries carry a pointer like "ADR-0008 §7" or "ADR-0008 §2 와 같은 판". The closing sentence about not trusting file names, and about a list exclusion meaning "채널 다름" rather than "차단", carries E019 and E026. Inside `AutoUpdatePolicy`, the channel-mismatch comment ends with E026 and the cumulative-minimum comment ends with E027. Each sentence already explains its own reason, so the tags add nothing a reader can act on.

I'm stripping only the tags and keeping every sentence. Rewriting the wording would risk losing the Korean explanations, which are the useful part. Where a tag was the only content, as in "ADR-0008 §2 와 같은 판", I drop that phrase and keep "차단 — 더 낮은 버전은 거부". The English comment about switched-off ranking above channel mismatch has no tag and stays as it is. The executable lines stay exactly as they are: the `set.Enabled` check, the `f.Channel != set.Channel` comparison, the `cur < UpdateFeeds.Seq(f.MinFrom)` guard and the returned messages. The ordering of the checks is unchanged too.

The same cleanup applies to the `TermsDoc` remarks. Their hash explanation ends with "(ADR-0008 §5·§6, E019)", and I drop that parenthetical the same way. It is probably worth searching the rest of the project for other leftover ADR or E-code tags so the style stays consistent. This is comment-only, so no new test is needed. Existing tests on the `UpdateAction` outcomes should pass unchanged, and a build confirms nothing else moved.